Escort ships change how their health is stored after the first hit. Before that hit they hold a placeholder of 100. From then on they hold real hit points taken from the game controller's maximum. The damage bands that pick the hit effect and turn the health bar yellow still use fixed values of 70 and 30. So a ship with a large maximum shows the light-damage effect until it is nearly dead, and a ship with a small one jumps straight to heavy damage. The bands should be 70% and 30% of each ship's own maximum health.

In the fireship collision handling, each branch reads `sship.health` into `curr_sship_health`. If that value is still 100 and `sship.first_hit_bool` is set, it calls `sship.load_healthbar()`. It then subtracts `enemy_fire_hp` and writes the result back. Next it finds the HUD object named after the parent plus "_0" and picks one of three bands. At `health >= 70` it spawns `player_hit_effect1`. Between 30 and 70 it spawns `player_hit_effect2` and sets the FrontBar sprite colour. Below 30 it spawns `player_hit_effect3`. The existing comment already admits these bands compare raw hit points, because after `load_healthbar` the health is absolute rather than a percentage.

That is the cause. The 70/30 constants only mean 70% and 30% when the maximum happens to be 100. For any other maximum the visuals drift away from the ship's real state. With a large maximum the yellow bar and heavier effects come far too late. With a maximum below 70, the very first hit lands in the middle or low band.

One option is to turn health into a percentage before comparing, dividing by the maximum and multiplying by 100. Another is to store health as a percentage everywhere. I prefer to keep health in hit points, since `load_healthbar` and the damage arithmetic work in those units, and instead scale the thresholds to `sship.maxHealth * 0.7f` and `sship.maxHealth * 0.3f`. This keeps the three-way structure and the exact boundary semantics: `>=` on the upper band, and `<`/`>=` on the middle band. It also avoids a division that would misbehave if the maximum were ever zero. The comment above the placeholder check also needs rewording, so it says the bands are 70% and 30% of the maximum rather than raw values.

The maximum must be populated by the time the comparisons run. On the first hit, `load_healthbar` runs before the subtraction and the band check, so the order is right. I still need to confirm that the health script exposes `maxHealth` and that `load_healthbar` (or the game controller) sets it. If it is zero or unset, every health value would fall into the top band. For ships whose maximum really is 100, the new bands reduce to exactly the old ones, so nothing visible should change there.

The same band logic is repeated in three collision branches in this class, and all of them must change together. Otherwise one hit type would still use the old numbers. The enemy fireship script has the same pattern against raw hp and needs matching edits. Its comment notes that the player ship's health is already a percentage, so the player-ship path should probably stay as it is. There may be other places that colour bars or pick effects from fixed 70/30 values, and those are worth a search.

A test should take an escort with a maximum other than 100, say 200. It should check that damage leaving 140 or more gives effect1, anything from 60 up to under 140 gives effect2 and the yellow bar, and anything below 60 gives effect3. The test should hit the exact boundary values, since `>=` decides which band a ship lands in. A second case with a maximum of 100 should match the old behaviour, and a first-hit case should confirm the placeholder is replaced before the band is chosen.